In the Plant components, the local variables that hold the result of checking a child record are named things like res1, oResult1, oResult2 and oTempData. These names say nothing about what the variable holds. In long CheckChildrenInDatabase methods and in child getters, it is easy to confuse the per-child result with the running result that gets returned. The names should make clear which value belongs to a child and which is the overall outcome. Behavior, result codes and messages must stay exactly as they are.

In this file, CheckChildrenInDatabase starts two locals, res and res1, at Result.Success. It then sets res to base.CheckChildrenInDatabase(). For each related component it checks whether the component is non-null. The related components are ComponentType, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit and WorkOrder. For each one, it stores that child's CheckInDatabase() into res1. If res1 is not a success, it adds a numbered "Component_ErrorInvalidRecord" error and then res1 itself to res. If the child is fine, it checks IsDirty plus IsEffective/IsLoaded and may add a "Component_ErrorNotEffective" error.

The trouble is only the name. res and res1 look like two versions of the same thing. In fact res is the running total and res1 is a scratch value that is overwritten for every child. Someone editing this could easily return res1 by mistake, or add res where res1 was meant. I will rename res1 to childResult, which says what it is: the outcome of checking one child. I am leaving res as it is. It is the accumulator, and renaming it would touch many more lines for little gain.

The same vague naming appears in sibling components, so I am fixing them in the same pass. oResult1 and oResult2 become oChildResult. In getters that fetch through GetChild, oTempData becomes oChild. In one file a local named Result, which clashes with the type name, becomes result. Locals named after the InspectionObservation enum become setting and settingCode. A pure rename does not need another design. I considered replacing the repeated blocks with a shared helper, since each block runs the same steps on a different property. I am not doing that here. Each block has its own error number and dirty-field key, and folding them together would be a behavioral refactor that this cleanup should not carry.

The edge cases are about keeping behavior fixed. The initializer to Result.Success stays. So does the reuse of a single variable across the child blocks: each assignment overwrites it before it is read, so the rename cannot change which value is added. The error codes stay the same, including 8741000, 8741003, 8741005, 8741006, 8741008 and 8741001. The LoadLocalString keys and their property-name arguments stay the same, as do the IsDirty column keys such as "COMPONENTTYPE", "INSPKEY", "OBKEY", "OBSEVKEY", "SAMPLEUNIT" and "HISTKEY". Every reference to res1 has to move to the new name. Otherwise a leftover one either fails to compile or, worse, binds to something else. A field or property named childResult would be a problem, so I should check the class does not already have one that the local would then shadow.

Nothing outside these methods should need changes, because these are locals. Each file still needs a build to confirm there are no leftover references to the old names. The other changed files, which I have not opened yet, probably follow the same pattern and deserve the same quick check.

For tests, the existing behavior is what needs pinning down. With a child whose CheckInDatabase fails, the combined result should contain the matching error code followed by the child's own result. With a dirty, loaded child that is not effective, it should contain the not-effective error. With all children valid, it should equal what the base check returns. If those cases pass before and after the rename, the change is shown to be behavior-neutral.